The C3K driver has accumulated noise: explicit casts and throwaway temporaries that add nothing. Tidy these across the driver, including where communication is set up, so the code reads clearly. Nothing the chamber receives may change, including the TCP/IP interface selection on slot 0.

When communication is established, the driver calls `_chamber.SetComInterface((ushort)1, 0)` to select TCP/IP on slot 0. It then sets host and port on that same slot, which is the slot the `IpAddressOrHostname` and `Port` getters read back. The `(ushort)` cast is probably redundant: a constant `1` is in range, so C# converts it implicitly to a `ushort` parameter. Dropping the cast matches the rest of this cleanup, where I'm also removing casts on `SimpatiIndex`, on the program-type enum and on `Convert.ToDouble`, and folding single-use temporaries. I'll keep the inline comment that names `COM_TYPE_TCPIP`, since the bare `1` needs it.

The one risk is overload resolution. If `SetComInterface` has an overload taking `int`, the uncast literal would bind to that overload instead, so I'll check its signatures before relying on this. A test should confirm the chamber still gets interface type 1 on slot 0, followed by the host, the port and the order number.